Saving a new receivable can fail after it has already been stored. If the "ShowOrdinalOnNew.Receivable" profile setting holds anything other than true or false, the save path throws after the data is committed. The error handler then tries to undo a transaction that is already finished and fails again. The setting should be tolerant: any text other than true means "don't show the ordinal". A failed scalar query should also not leave its database connection open.

The save code reads the "ShowOrdinalOnNew.Receivable" profile value with bool.Parse. The existing comment says this runs after the commit, so a typo or empty value in the profile throws at that point. The catch block then calls _sqlTransaction.Rollback() without checking anything. Once a SqlTransaction is committed its Connection is null, and Rollback throws InvalidOperationException. That second exception hides the first and skips the code that turns RaiseListChangedEvents back on and calls ResetBindings. I'll read the value through ContoUser.GetProfileValueAsBool with a default of false, so bad text counts as false. I still need to confirm that helper exists and treats unparsable text as the default instead of throwing. Fixing only the parse is not enough, because anything else that throws after the commit hits the same catch. So I'll guard Rollback with a check that _sqlTransaction.Connection is not null.

In the scalar method, the connection is opened and then closed only on the success path. If ExecuteScalar throws, or the (decimal) cast fails on a non-decimal result, the connection stays open. Moving ExecuteScalar and the cast into try with Close in finally fixes that. The close is still unconditional even when the connection was already open on entry, as it is today. Tests should cover three cases. A garbage profile value saves without any exception and shows no ordinal message. An exception thrown after the commit leaves the bindings reset and does not throw from Rollback. A failing ExecuteScalar leaves the connection closed.